Searching the admin console's folder tree for a subfolder by ID breaks when a plug-in's node also holds a child component, such as the Kaspersky engine under its parent. The search should skip those nodes and still find real subfolders instead of failing.

FindSubFolder walks parentFolder.FolderNode.Items depth-first. It casts every child node's Tag to PP_Folder and recurses into it, returning the first match. That works as long as every child node is a folder. A child component's node, like an engine placed under its parent plug-in, carries a PP_Component in its Tag instead, so the cast fails on it and the whole lookup dies before it reaches any real folder after that node.

I'll guard the recursion with an "is PP_Folder" check and treat any other node as no match, then keep going. I'm not recursing into the component's own children. As far as I can tell, FindSubFolder only descends through folders, and a component's folders are reached through that component. The doc comment needs to say this.

The tests that read FolderNode.Items[0].Tag or count Items directly make the same assumption. They should filter to PP_Folder tags. That covers creating a subfolder, rejecting a duplicate name, and deleting one, each asserted on folders only while an engine node sits beside them.